The export that produces several flat files has four faults that corrupt its output. On a day with no stock-balance row, the balance is written as zero but the lot and expiry carry over from the last day that had a row. When the next product starts, its movement date range always begins five days before the start date, even when UsarLayout is not "S". A customer line with no registration date has one column fewer than other lines. When both file 3 and file 5 are generated with UsarLayout "S", file 5 starts two months early. All four need to be fixed so the files are consistent and downstream imports work.

Inside the daily loop over AV26DtaMovIni up to AV27DtaMovFim, the code sets AV28CECdx2Sal to 0 before fetching from CECdx2 through cursor P01RL7. It does not touch AV52CECdx2Lot or AV54CECdx2LotVct. The existing comment says so: on a day with no row, the lot and expiry keep the last values read. So a zero-balance day is written with another day's lot and expiry. I will clear both at the same spot, the lot to an empty string and the expiry to DateTime.MinValue, so an empty day carries neither. I should check how the writer formats DateTime.MinValue. It probably gets treated as an empty date, as it is elsewhere in this file, but I want to confirm that.

After the loop, once AV26DtaMovIni passes AV27DtaMovFim, the start is reset to AV19DataIni minus 5 with no condition, while the first product's start depends on UsarLayout. That makes every product after the first use a different window from the first one whenever UsarLayout is not "S". I could hoist the start calculation into a helper, but the smallest fix is to branch on AV53UsarLayout here: DataIni minus 5 for "S", otherwise DataIni itself. This should match how the first product's start is set, which I need to confirm.

In the customer line, the separator after the registration date is appended only inside the branch where A3233CRCliDPP is not DateTime.MinValue. When the date is missing, the else branch logs it and the column is simply dropped, so every later field shifts left. I will move the separator out of the branch so it is always written, leaving an empty column. One point to check: the else branch has an early return on some condition. On that path the line is never finished, so moving the separator makes no difference there.

For file 5, the code moves AV19DataIni back one month whenever UsarLayout is "S". File 3 apparently shifts AV19DataIni the same way, and the variable is shared, so the two shifts add up. I will skip file 5's shift when AV55GerarArquivos[3] is "S". Resetting DataIni between files would be the other option, but that might disturb whatever else reads it afterwards. The guard assumes file 3 always shifts under that same condition and runs before file 5. I still need to verify both.

Tests should cover these cases. A product with a gap day should produce a zero balance with an empty lot and expiry. With UsarLayout not "S", two products should share the same start date. A customer with no registration date should keep the same column count as other lines. Finally, file 5's start date should come out one month before DataIni when files 3 and 5 are both generated, and also when only file 5 is.